A helper file in the game's tool namespace imports several namespaces it no longer uses: the log report, public notice, file, action struct and I18N data namespaces, and the old lowercase SmartFox listener namespace. The networking is being reworked, so these stale imports should go and the file should still compile cleanly.

The file's header pulls in Com.Zalsafen.Common.LogRep, Common.PubNotice, Common.File, Common.Action.Struct, Common.I18N.Data and com.zalsafen.game.smartfoxserver.listener. As far as I can tell, nothing in the body resolves a type from them. The listener namespace matters most. The socket and HTTP work is moving into new managers under Com.Zalsafen.Common.Net, so that namespace is probably going away, and a dangling using for it would break the build. I could keep the imports and leave an empty placeholder namespace so they still resolve, but that only hides dead references. Dropping them is cleaner.

The remaining usings stay as they are: Logic, Manager, Plat, Tool, JSON, the game Data, Dto, Logic and Manager namespaces, UnityEngine, Common.Data, Action.Impl and Enum. One risk is an extension method or a same-named type that quietly came from a removed namespace. The compiler will flag a missing one, but I need to check that no call now binds to a different overload. Other files that import the old listener namespace also need a look. The test is a clean build with unchanged behaviour.